The user-group store still writes its update-result status bits as 64-bit values, while the rest of the demo stores now treat OpStatus as an int status word. This mismatch probably stops the store from building, and it leaves this file inconsistent with its sibling stores. The user-group add, update and delete paths should produce the same 32-bit status word, with the same bits and the same events, as before. That keeps the stores aligned on one status width so callers and event handlers see uniform codes.

Today the user-group add or update routine builds result.OpStatus by OR-ing in ResultType members cast to long. It sets Added for a new item, KeyModified when the stored ID replaces the caller's, Updated when a merge happens, NoChange only if KeyModified is not already set, and IgnoreInvalid when overwriting is refused but invalid items are ignored. The delete path passes ResultType.Deleted, also cast to long, straight to RDBContext.OnEntityUpdated. The sibling user-profile store now ORs plain int constants into OpStatus and passes an int to OnEntityUpdated. So OpStatus and that event parameter are probably int now. In C#, OR-ing a long into an int with |= needs an explicit narrowing, and a long argument will not bind to an int parameter, so these casts are probably what breaks the build.

The smallest fix is to cast the ResultType members to int instead of long at each site, including the KeyModified test inside the NoChange branch. I could instead switch this file to the named int constants the other stores use. I am keeping ResultType because it already names exactly these outcomes, and the change stays a pure width fix. The one thing to confirm is that every ResultType value used here fits in 32 bits, which is likely given the small bit codes the stores use. Nothing else in the control flow changes: NoChange and KeyModified still never appear together from the non-modify branch, and a missing ID on delete stays a silent no-op.

A test should add a fresh group and expect only the Added bit. It should update a persisted group whose key differs and expect KeyModified plus Updated. It should re-save without a modify action and expect NoChange only when the key matched. Delete should fire an event carrying the Deleted code.